Host tests pass even when the game logs an exception partway through, as long as the asserted UI state still comes out right. Any exception logged during a test should make that test fail, so hidden errors stop slipping through unnoticed.

HostTest gives each test its own PlayerPrefs file. It sets PLAYERPREFS_PATH in the constructor, and Dispose restores the old value and deletes the file. Nothing in that setup checks whether the engine logged an exception while the test was running, so a broken handler can throw and the test still goes green. I want the base class to record Engine.ExceptionCount when the test is built and assert in Dispose that the count has not moved. Doing it in the shared base means every host test gets the check without each one having to add it. The assert runs after the environment is restored and the prefs file is deleted, so a failure does not leave state behind for the next test. I am assuming Engine.ExceptionCount exists and counts logged exceptions; that still needs a look.

Turning this on will probably expose exceptions that already happen today. One I expect is TutorialLogic.OnEnable, which subscribes through LevelManager.instance. When a level is opened on its own, that instance does not exist yet, so it needs a null guard. A test should open such a level directly and pass with no exception logged.